When the included tenant root path is a UNC share such as \\server\share\dir, finding the common parent directory of the sub-path rules goes wrong. The search starts from partial prefixes like "\" or "\\server\" that are not real paths. It should only consider prefixes that are complete paths, starting at the share root.

The loop splits inclTntRoot.Path on backslashes and builds progressPath one element at a time, adding a trailing separator each step. For each prefix it checks whether every rule in subPathRules has that prefix as a parent, and it stops at the first prefix that fails. With a drive path like "C:\a\b" the first prefix is "C:\", which is a real root. For a UNC path, splitting gives empty leading elements and then the server name. So the first prefixes are "\", "\\", and "\\server\". None of these is a complete path, and testing them can make the parent check fail or act unpredictably before the real share root is reached.

I plan to compute Path.GetPathRoot on the tenant path once, before the loop. Then I skip any prefix shorter than that root. This is simpler than rebuilding the split logic for UNC paths, and drive paths are not affected: their one-element root prefix such as "C:\" is never shorter than the root. The first prefix actually tested is then the share root itself. Tests should cover a UNC tenant path with rules on that share and check the resulting commonPath. They should also confirm that a drive-letter path gives the same result as before.